Gem ranks are capped at 15 everywhere. That cap is written as a literal in each skill's routing check and in the network readers that decode rank bytes. The rank ceiling should come from one shared progression limit, so that raising or configuring the maximum actually lets higher-rank gems route. Today, higher ranks would silently fail to fire, or their marks would be dropped on receipt.

LightningArrowAttack.CanRoute first checks that rank is between 1 and 15, then checks each subsystem's readiness, then checks PunctureAttack.SupportsWeapon. The same hardcoded 15 appears in TornadoShotAttack, IceShotAttack, the toxic rain routing check, and the lance/knives routing check. It also appears in two deserializers that read a rank byte and add a mark only when the rank is in range. If the progression maximum moves, every one of these places keeps rejecting the new ranks. The gem would look socketed but do nothing, and peers would discard the rank they receive. So I'm replacing the literal with GemProgression.EffectiveMax in all of these places together. If I changed only some of them, routing and the network readers would disagree.

I'm keeping the lower bound at 1 and leaving the short-circuit order alone. The rank test still runs before any readiness flag is read, except in the lance/knives check, where it comes after them. EffectiveMax probably has to stay at or below 255, because the readers compare a byte. That needs a look. The doc comments that say "1 to 15" become stale, and the lightning arrow's literal "3" and "1.8m" text is a separate matter. A test should show that rank EffectiveMax routes, EffectiveMax+1 does not, and 0 is still rejected.